Realtime captured images from the IP cameras are never stored. The save routine for captured images checks the incoming command type against a value that the camera events do not send, so every capture is dropped before it is queued. We need each JPEG capture that arrives with a callback entity to be saved, so operators can look at captured pictures later. While in this file, drop the user-parameter helper that nothing calls any more.

SaveRealtimeCapturedImageData, the iDBStore implementation, returns at once unless Ea.CommandType equals TaldaLia.Define.CommandType.SaveCapturedImage. The captures we expect here come tagged as IPCameraCapturedinJPEG, so that guard probably rejects every real capture and SaveRealtimeCapturedImageDataAsync never runs on the thread pool. The fix is to compare against IPCameraCapturedinJPEG in the guard. I'm keeping the rest of the flow as it is: the check for Nothing in CallbackEntity and the hand-off through ThreadPool.QueueUserWorkItem. I considered accepting both command types, but nothing I know of still needs the old value here. It is still worth searching the project for SaveCapturedImage to confirm no other caller depends on it.

CreateParameterOfUser is a private helper that built the @UserName, @NickName, @Password, @RoleID and @Note parameters from a UserEntity. The newer data code passes name/value pairs straight to ExecuteWithParameters, so this helper looks dead. Because it is private, any remaining caller would be in this partial class. Before deleting it I'll check the user insert and update paths, and the build will catch any reference I miss.

For a test, I'd send an ExecuteArgz with CommandType IPCameraCapturedinJPEG and a non-null CallbackEntity and check that the async save runs. The same args with a null CallbackEntity, or with any other command type, should return without queuing work.